In the justification handling of appendText, the local holding the RectTransform pivot is named `var`, which reads like the C# keyword and hides what the value is. Give it a descriptive name so the alignment-and-pivot code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code copies `textT.pivot` into a Vector2 called `var`. It switches on `p.justify` to set both the TMP alignment and the pivot's x: 0.5 for "center", 0.0 for "left", 1.0 for "right". Then it writes the vector back to `textT.pivot`. `var` is a contextual keyword in C#, so it compiles as an identifier. But a reader sees `var.x = 0.5f` and stops to figure out what is being changed. Renaming it to `pivot` states the intent and matches the property it mirrors.

This is a pure rename of a local. Its scope is this method, so nothing outside it needs to change. I keep the copy–modify–assign pattern because Vector2 is a struct and `textT.pivot.x` cannot be assigned directly. A justify value that matches no case still writes back the original pivot unchanged. No test needs new assertions. An existing check that each justification sets the expected pivot x should still pass.